The staircase bar-bending-schedule code in this file refers to the stair-case options row and the building database stair-case row through old qualified names: `GARDENIA.Database.DBOptions.StairCaseSpecRow` and `Buildings.DB.BuildingDBase.StairCaseRow`. Those names no longer match where the typed datasets live. The project has consolidated `DBOptions` and `BuildingDBase` as nested types under the `MelnoNix` namespace, and the rest of the codebase is moving to those locations. This file needs to refer to the same types so it compiles against the consolidated datasets, and so staircase schedules and design reports keep working for all floors.

The handlers in this file read the staircase options and walk the staircase rows. `tsmBBSStairCasesAllFloors_Click` casts `ME.dsReBarOptions.StairCaseSpec.Rows[0]` to a `StairCaseSpecRow` twice, once as `BeamSpec` and once as `WallSpec`, both from row 0. It then iterates `ME.dsbuildingDBase.StairCase.Rows` as `StairCaseRow` and later casts each selected `DataRow` back to that type. The second routine does the same over `FD.GetStairCaseRows()`, and the design handler casts `StairCase.Rows[1]` before calling `DesignStairCaseHTML`. Each of these places spells out a fully qualified type from an old namespace, `GARDENIA.Database.DBOptions` or `Buildings.DB.BuildingDBase`.

The cause is the relocation of the typed datasets. Other files in this effort swap `using BuildingDBase;` for `using static MelnoNix.BuildingDBase;`, and `using DBOptions;` for `using static MelnoNix.DBOptions;`. That tells me `DBOptions` and `BuildingDBase` are now classes inside `MelnoNix` with their row types nested, not namespaces. An alias elsewhere now maps `DBOptions` to `MelnoNix.DBOptions`, and the slab design code has moved from `BuildingDefaults.DBOptions.SlabSpecRow` to `MelnoNix.DBOptions.SlabSpecRow`. So the old qualified names in this file no longer resolve, or would resolve to a type that is not what `ME.dsReBarOptions` and `ME.dsbuildingDBase` actually hold. A cast to a different but same-named type would fail at run time.

I could add a `using static MelnoNix.BuildingDBase;` at the top and drop the qualifiers, as the other files do. This file, though, already writes `BuildingDBase.StairCaseRow rbfA` unqualified in one spot. That resolves inside `namespace MelnoNix` to the nested class. The smallest, least ambiguous edit is to rewrite each fully qualified occurrence to `MelnoNix.DBOptions.StairCaseSpecRow` or `MelnoNix.BuildingDBase.StairCaseRow`. That keeps the explicit-qualification style the file already uses and avoids new usings that could collide with other imported names.

The edge cases are in the casts, not the logic. `BeamSpec` and `WallSpec` still both read row 0, and the design handler still reads `Rows[1]`, which throws when there are fewer than two staircase rows. I am not changing that behaviour, only the type names. The `Select("GP='...'")` results are plain `DataRow` arrays, so each cast must match the exact row class the dataset produces. That is the point of pointing at `MelnoNix.BuildingDBase`. Any other file that still names `GARDENIA.Database` or `Buildings.DB` needs the same treatment, and I should search the project for those prefixes.

A test should load a project whose `StairCase` table has rows with `WReq` set. It should then run the all-floors schedule and the design report path, and check that the casts succeed and HTML output is produced. At minimum, a build with no unresolved type names confirms that the references line up.